The app crashes in two avoidable situations. One is when an assembly it tries to resolve from the libs folder is not on disk. The other is when the recently-used list file on the SD card cannot be written. Both cases should degrade quietly instead of taking the process down.

In this namespace's resolve handler, the code builds a path under `libsPath` from the requested assembly name, falling back to an ".exe" name. It then calls `Assembly.LoadFile(path)` unconditionally. If the file is not there, LoadFile throws inside the resolve handler. The method already returns null on another branch, so the simplest fix is to check `File.Exists(path)` first and return null when the file is missing. That lets the runtime report an ordinary missing assembly or keep probing. `RecentlyUsedList` writes straight to a path built from `Separator`, `SdCard` and `GameFolder`. Any IO failure, such as a missing folder, an unmounted card or a denied write, becomes an unhandled exception. Writing this list is not critical, so I catch the exception and log it to the console rather than rethrow.

The `Content_Type` counterpart has the same two spots and needs the same treatment. A test should cover two things: resolving a name whose file is absent returns null without throwing, and `RecentlyUsedList` pointed at an unwritable location does not throw.